The test that checks no store is listed twice after accepting the terms is unreliable. It starts the duplicate check before the store list has loaded, so it can trip over a list that is still null. It also runs on its own main-thread context instead of the app fixture's shared one. It should wait for the stores and use the shared context.

Right now the test installs a fresh MainLooper as the synchronization context. It accepts the terms, waits for StoreAssignmentPage, and then goes straight to the duplicate check. That check waits up to 3000 ms for StoreLocationDetailCollection.Count to exceed 3, and it reads Count with no null check. If the view model has not yet assigned the collection, the predicate throws. If the collection is only partly filled, the 3000 ms window can pass before the extra entry the check exists to catch shows up. The final Equal on "12", "14", "15" then fails for the wrong reason. Separately, a private MainLooper is probably not the loop the fixture pumps while waiting. I want continuations posted by the app to run on the fixture's MainThread, so I will install AppFixture.MainThread instead.

The fix is a null-safe wait, with a `?.` read, until at least three stores are listed. Only after that does the 3000 ms "listed twice" window start, so it measures duplicates and not loading time. I use >= 3 rather than == 3 here so a duplicate that has already arrived still reaches the later assertion and fails there with the right message. The sibling test gets the same null-conditional read. What the test must pin down: once the list is populated, it holds exactly 12, 14 and 15, and no fourth entry appears afterwards.